Many brace-placement routines nudge a brace slightly past the exact middle of a run by adding 0.001 to half the length. That literal is typed out separately at every spot, across several files. Nothing ties these copies together, so a reader cannot tell that they are the same rule. Anyone who needs to change the nudge must find and edit every copy, and missing one would make placements disagree. I want one shared, named value for this offset, used everywhere the midpoint nudge appears, with placement results exactly as they are today.

Right now every midpoint placement in this file has the form length / 2.0 + 0.001. That covers dStartDist when the previous run is too short, dEndDist next to an end valve or fitting on a run of 650 or less, and the nChk == 0 and nChk == nBraceCnt - 1 branches of the dry run that recompute nSegCnt. It also covers the several "shorter than 400, so use the middle" branches in the moved-brace logic and the dtCenter cases that set dStartDist to dTotalLength / 2.0 + 0.001. The other files follow the same pattern: stLineInfo.dStartDist and dEndDist for dtCenter, the dNearDist checks, and the dOffsetPrevLength case.

The problem is not a wrong result. The same magic number sits in dozens of places, and it means one thing each time: push the value just past the exact half, so that later (int) truncations and comparisons land on the intended side. A comment in another file says this directly: "length 3000 gives 1500.001 at each end". Because the number is copied rather than named, it is easy to miss one copy when tuning, and a one-sided change would make the start and end placements disagree.

I will route every one of these through a single shared constant, Constants.dMinMove. I need to check whether that constant already exists. If it does not, I add it with a value of exactly 0.001. Any other value would shift behaviour. For example, in the (int)(stLinePrevInfo.dLength / 2 + 0.001) sites in another file, a bigger nudge could push the truncated value up by one for lengths whose half sits just under a whole number. It would also change which side of the (int)dStartDist + 150 comparisons a value falls on. This is a pure refactor, so I keep the arithmetic identical: the same operand order and the same 2 versus 2.0 divisor as each site already uses.

I am not doing a blind search and replace of 0.001 across the project. Some literals of that size may be tolerances with a different meaning, such as float-equality checks, and folding them into a "minimum move" constant would blur two ideas. I only touch the half-length-plus-nudge expressions. I will go through the remaining files in the same way, because the pattern clearly appears beyond what I touch in this file.

Some comments still mention 0.001 and example values like 250.001. They stay true as long as the constant equals 0.001. I will leave them, or at most note there that the nudge now comes from the shared constant, so the explanation and the code do not drift apart.

For testing, I want the placement outputs pinned before and after. The cases are: a 3000 run gives 1500.001 at both ends; a run under 400 in the moved-brace branches gives half plus the nudge instead of 300.0; a dry run where dTotalLength - dStartDist - dEndDist divides exactly by Global.dHorMaxLength, to confirm that nSegCnt and the modulo check are unchanged; and an odd length with the (int) truncation paths, where the integer result must not change. A golden comparison of full brace lists on a few sample routes would catch any site I convert wrongly.